Several local variables in the connection-handling code have cryptic, misspelled or numbered names: data2, da, pi, pl, sendStr1, foreClose, silline, re. This makes the send paths and disconnect handling harder to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same, and the wire format must not change.

In this file, two spots reuse the name data2 for unrelated things. In CascadeTransferExec's offset/count overload, it is a copy of the requested slice, which goes on to the two-argument overload. In the chat-mode branch it is a prefix. That prefix begins with 0xFD, 'C', ')', then the client colour's R, G, B, then a length byte, then the encoded client name starting at position 7. It is sent to the client right before the actual data. The name data2 hides this difference. A reader can mistake the prefix for a second chunk of the payload. So I call the copied slice payload and the chat prefix header. The array sizes, byte order and both Send calls stay exactly as they are.

The same cleanup covers the other files. In the serial sender, da/pi/pl become copy/data/piece/length. The comment that says the length variable shrinks to the tail size needs its wording updated so it names the new variable. Elsewhere, sendStr1/sendBuf1 lose their digit, foreClose becomes forceClose, silline becomes silentStart, and re becomes resRemote. Each rename must stay inside its own scope. I must not shadow an existing local, such as the data parameter next to header. There is no new logic, so a build plus a check that the chat header bytes and chunked serial output come out identical is enough.